The real-time data list editor has several small bugs. Moving a row up or down leaves its conversion unit behind, so it ends up attached to the wrong variable. Shift-clicking a row before any row has been selected throws. Choosing a new integer variable for a row keeps the decimal places of the previous variable. Finishing an edit in the short name, unit or value format cell does more than close that one editor. Drawing the conversion combo's items leaks brushes on every paint. All of these should behave correctly.

Several separate defects sit in the same list-view editing code, and I want to fix them together. The swap logic in the move-up and move-down handlers is the clearest one. It copies the current entry into a temporary `dataSt` field by field: ID, unit name, short name, `btFixPoint` and so on. It then overwrites the current slot from the neighbour and puts the temporary copy into the neighbour's slot. `dwTransUnit` is never copied in either direction. The conversion unit therefore stays in place while everything else moves. I will add it to both the save step and the overwrite step in both handlers, next to `btFixPoint`, so all of a row's fields travel together. I am keeping the existing field-by-field style rather than swapping whole structs, because I would first have to check whether other fields are meant to stay tied to position.

In the shift-selection branch, the loop runs from `m_lastRow` to `nCurrRow` and calls `ElementAt(Ci)` and indexes `Items[Ci]`. When no earlier single selection exists, `m_lastRow` is probably -1, and the first pass then indexes out of range. Starting the loop at `nCurrRow` when `m_lastRow` is negative makes a shift-click with no anchor select only the clicked row. When `m_lastRow` is greater than `nCurrRow`, the loop still does nothing. I am not changing that case here.

When a variable is picked for a row, the code computes a format string starting at "###". It assigns a fix point only for float or double value types. For any other type, `rSt.btFixPoint` keeps whatever the previous variable left behind. Resetting it to 0 before the type check gives integer variables zero decimal places.

At the end of committing an edit to the short name, unit or value-format column, each branch calls `hideDynamicCtrls()`. After those branches the code still uses `curCtrl.Tag` to write the displayed sub-item text. The helper probably hides or resets every dynamic editor and its bindings, which is wider than this commit needs and may disturb state that the following line relies on. I still need to look at what it touches. I will replace the call in those three branches with hiding just `curCtrl` and setting `m_btCtrlBindRow` to -1, so only the finished editor closes and the row binding is released.

In the conversion combo's owner-draw handler, a new `SolidBrush` is created for the background and another for the text on every item draw, and neither is disposed. Wrapping both in a single `using` keeps the drawing the same and releases the GDI handles right away. The early return for a bad index stays before the brushes are created.

For tests, I would move a row that has a non-default `dwTransUnit` up and then down. The value should follow the row, and the neighbour should keep its own. A shift-click with `m_lastRow` at -1 should select only the clicked row without an exception. Assigning a float variable and then an integer variable to the same row should leave `btFixPoint` at 0. Committing an edit in each of the three columns should update the cell text, hide only that editor, and clear `m_btCtrlBindRow`.